The custom web client records each HTTP response's body, status code and cookies, but callers then get an empty or unusable body back. Callers must receive the full response body as normal, and the recorded copy must still be captured.

For HTTP responses, GetWebResponse currently records StatusCode and Cookies. It then opens the response stream in a using block, copies it into a MemoryStream and stores the bytes in Response. That read leaves the stream at its end, and the using block disposes it. When the base WebClient later reads the same response for DownloadString or a similar call, it finds nothing left to read, or a closed stream. The capture itself works. It just takes the body away from the caller.

An alternative is to wrap the WebResponse so it hands back a fresh MemoryStream. That means subclassing WebResponse and forwarding all of its members. A smaller fix is to ask for a buffered body. I would set AllowReadStreamBuffering on the HttpWebRequest before calling base.GetWebResponse, stop disposing the stream, copy it as now, and rewind Position to 0. I expect the buffered stream to be seekable, but I still need to confirm that on the target runtime, because setting Position throws otherwise. Non-HTTP responses still skip the capture. A test should make a request through this client and check two things: the caller's returned string equals the server body, and Response holds the same bytes.